Footnote and endnote handling reaches its per-document note data through single-letter members such as `Document.e.i` and `Document.d.i`. Nobody can tell which is which or what it holds. The note registries should be reachable under names that say what they are, with no change in behaviour.

When this code meets an endnote or footnote special reference that carries an Id, it records that Id as a key with a null value in the document's note dictionary. A repeated Id just writes the same key again. Today that dictionary is reached as `e.i` for endnotes and `d.i` for footnotes. Those names don't say which store is which, and they make mistakes between footnote and endnote easy. I'm giving the stores descriptive names, `EndnoteStore` and `FootnoteStore`, with the dictionary called `NotesById`. The logic stays exactly as it is: the null-Id guard and the null placeholder value do not change.

This is a rename, so every other use has to move too. That covers the endnotes reader and writer (the relationship label, image parts and separator bodies), the `Endnote` and `Footnote` classes where they register and unregister themselves, and document initialisation. The build should catch any spot I miss. A test should load a document that has note special references and check that the Ids are still registered. WriteEndnotes returns early when the count is zero, so a lost registration would skip writing the part. The test should also check that the endnotes relationship id survives a round trip.